On the counter-sale customer panel, updating or deleting a customer does not work reliably. Update can fail when the date-of-birth box is left blank. "Record Updated..." or "Record Deleted..." appears even when no customer has that id. A database error can leave the panel with a second error on top of the first. Update and Delete should behave like the other master screens: ask for confirmation, change the matching record, confirm only when a row really changed, and clear the panel afterwards. Editing a loaded customer must keep the details the user did not touch.

Today button51_Click and button52_Click each handle the database work themselves. Each one opens db, begins a transaction in ot, builds an OdbcCommand, runs ExecuteNonQuery, commits, shows the success message and clears the panel. A catch calls ot.Rollback() and shows ex.ToString(), and a finally closes db. The row count from ExecuteNonQuery is thrown away, so an id that matches nothing still gets "Record Deleted..." or "Record Updated...". If db.Open() or BeginTransaction throws, ot is null or left over from an earlier call. The Rollback in the catch can then throw again, and that replaces the message the user should see.

The date of birth is the other weak spot in Update. It is only parsed when CI_Cust_dob.Text.Trim() is not empty. CI_Cust_dob is a masked box (it has MaskCompleted), so an empty or half-typed date still has literal characters in its text. That text passes the check and DateTime.Parse fails. I want to test MaskCompleted instead, so the date is parsed only when the whole mask is filled and an empty string is sent otherwise.

I plan to send both statements through InsertUpdateMethod, the helper this form probably already uses for its other inserts and updates. I still need to check that it opens and closes the connection, handles the transaction and rollback, and returns the affected row count. If it does, the two handlers shrink to the id check, the confirmation, and one call whose result is compared with > 0. The success message and CI_Cust_Clear then run only when a row actually changed. Fixing each try/catch in place, with a null check on ot and a check on the count, would work too. But it would keep a third copy of the same connection handling, and that is what went wrong here. The update parameters are passed in SQL placeholder order, CUST_NAME through CUST_ADS and then CUST_ID last for the WHERE. The delete gets just the id.

Some edge cases stay as they are. A blank id still gives "Please select the Customer to Delete" or "…to Update". Answering No or Cancel does nothing. One change in order: the confirmation result is stored in dr first and checked together with the database call, so the call runs only on Yes. When the call returns zero rows, the handler itself now shows nothing. Whether the helper reports anything then is something I should check.

Update only keeps a customer's other details if the panel holds them first. So button50, the Edit button, has to load the customer whose id is typed. It should fill every field from EBILL_CUST_MASTER and turn the stored MM/dd/yyyy DOB into the dd/MM/yyyy shown in the box. Otherwise Update writes blanks over everything the user left alone. The parts discount on the same page is also being changed to a percentage, and the test expecting 640 needs updating to match.

A test should insert a customer with every column set, including DOB 08/15/1990. It should use Edit to load that customer, change only the contact number, and press Update. Then it checks that "Record Updated..." is the last message and that the stored row has the new contact with every other column unchanged, DOB still 08/15/1990. That pins down both the loading and the date round trip through the mask.